The level that the game tests build in code has no plane area and no slide. As a result, nothing covers the plane ride or the slide ride. I want the built level to include both. A plane area should sit to the right of the start and a slide further ahead. Tests should then be able to show several things: walking in starts a flight, flying through a carrot counts it, a dive into the ground resets the plane, and flying back in or tapping PlaneBack ends the ride. Riding the slide should carry the panda to its exit.

Right now the scene builder sets up the player, the AI bears with their hubs and the fade transition, but none of the plane or slide objects. The PlaneArea and Slide components depend entirely on references set in the inspector. Without those objects in the built scene, a test has nothing to walk into. So the gap is in how the scene is built, not in the gameplay code. I'll build the objects here with the same small helpers the rest of the method uses (Obj, Box, Look, Button, Food, Clip), rather than trying to load a real scene or prefabs. Everything else in this builder is made by hand, so these objects should be too.

For the plane, the area needs a trigger box, and I put it on layer 2 so it doesn't catch raycasts. It also needs a dummy that stands in for the parked plane and a separate flying plane tagged "Plane" with a solid box. The PlaneMovement gets a turn speed and a prop child. The area also needs a PlaneStick under the gui carrying the Joystick that PlaneMovement reads. The PlaneBack button is a child of that stick and points back at the area, so it shows and hides with it. Then comes a plane camera with a Camera and a PlaneCamera that trails a CamPoint behind and above the plane. Last is a return point where the player is put down. The stick, the camera and the return point start inactive, because the area is probably what switches them on during a ride. I place a carrot at the plane's starting height, straight ahead of it, so a level flight passes through it.

For the slide, I give it a trigger box and three points with rising speeds. It also needs a car that starts at the first point and faces along the first segment, a seat with an AudioSource and a clip, and an exit past the last point. The car has to face that first leg. Otherwise its starting rotation probably wouldn't match the direction it travels.

The tests should pin several things. Entering the area hides the player and the dummy. The carrot flown through shows in FruitNums. The camera sits where PlaneCamera puts it. A dive returns the plane to its start, flying level. Flying back into the area ends the ride, and the player reappears at the return point. Tapping PlaneBack does the same and brings the dummy back. For the slide, the panda's position should be checked on the way in, mid-ride, at the exit, and after walking off. The car should be checked back at its start.